The input listener class carries several misleading or meaningless identifier names. The frame gate in the failsafe uses a misspelled field called famecounter. Parameters and locals have names like Stringy, Stringert, Copiest, Holdet, checkInt and Modest that say nothing about what they hold, and checkInt is not even an int. Holdet means a phase in one method and a list of binding paths in others. This makes the binding and direction-parsing code harder to read and review. The names should describe what each value is, with no change in behaviour.

Right now FailsafeM gates Inputter.Enable() on a private int named famecounter. It compares Time.frameCount against it and pushes it forward by 120 after each re-enable. The name is a typo for "frame counter". A reader who sees "fame" will stop and wonder whether it means something else. Since the field is private and the comment above the check already talks about frames, renaming it to framecounter is purely cosmetic. I should still search the project for other uses, because reflection or serialization could refer to it. It isn't public or marked serializable in the lines I have, so a plain rename should be enough.

The other names follow a pattern: they describe the type loosely, or not at all, instead of the role. In RetrieveButtonIndexViaStringM the string parameter is a button name like "joystick button 2", so ButtonName fits. In the binding-name cleanup, Copiest is a snapshot of the Lister entries after index i. The comment already explains that it is a copy so DirFinderM's edits stay out of Lister. Calling it FollowingEntries says which entries they are; the comment can keep explaining why it is a copy. Inside DirFinderM the list parameter becomes Entries. RemoveInstanceFromWordM's first parameter, checkInt, is a substring to strip, so Part is more honest. In InputNameDirtyM the ControlModes parameter Modest reads like an adjective, and Moder is at least clearly a mode.

Holdet is the most confusing one. In InputStateSwitchingM it holds an InputActionPhase, so Phase is the natural name. In ApplyDirectionalOverridesM and in the two blocks for PrimaryMovementAxis and SecondaryMovementAxis, it is a List<string> of effective binding paths that falls back to the raw path when the effective path is null or empty. I'll name those Paths. I notice the two axis blocks duplicate ApplyDirectionalOverridesM nearly line for line. Collapsing them into calls to that method is tempting. But ApplyDirectionalOverridesM takes the action by ref, while these blocks reach through Inputter.CustomMap properties. Whether that call would behave identically needs a closer look. A refactor that could change behaviour doesn't belong in a rename pass, so I'll only rename here and leave the consolidation for later.

Edge cases are mostly about shadowing and collisions. Each renamed local lives inside a method or a case block with its own braces. The two Paths lists in the axis cases are already in separate brace scopes, as Holdet was. I need to make sure no field or other local named Paths, Phase, Entries, Part, FollowingEntries or ButtonName already exists in those scopes, where it would shadow or clash. The renamed method parameters are private to their methods and callers pass by position. InputNameDirtyM is public, though, so I should check that no caller uses the named argument Modest.

The rest of the file needs no edits beyond consistent references. The existing doc comments describe behaviour, not these names, so they stay accurate. DirFinderM still mutates its list argument and still calls Substring on IndexOf("/"), which throws when an entry has no slash. The rename doesn't touch any of that.

Since nothing should behave differently, a test mainly has to confirm that. InputNameDirtyM should still turn "A" in Keyboard mode into "<Keyboard>/a". RetrieveButtonIndexViaStringM with "joystick button 2" and alternative 1 should still return 4. DirFinderM should still return the same direction and FoundAt count for stick and D-pad entries. The failsafe should still re-enable the actions at most once per 120 frames. A clean compile plus these checks is enough.